On the loading screen, once consignment notes are on a car there is no dependable way to take a single note back off. Double-clicking a note in the car's loaded list should put it back into the station's pending stock, and the car's summary figures, the received quantity and the payment-to-dwelling amount, should drop to match what is still loaded. Without this, a loader who drags the wrong note onto a car is left with a wrong load list and wrong totals. That gets in the way of correcting a load before it is confirmed.

The loading screen, UCLoadingGoods, has two grids: gridCtrlPendingLoading for the station's stock and gridCtrlHaveLoading for what is on the car. Dragging selected notes onto the car already moves them across, and the existing tests check that path, including the failure case that shows "装车失败（400）" in a tooltip and leaves the loaded grid empty. The handler gridCtrlHaveLoading_CellDoubleClick already exists. Whether it currently returns the note to stock, and whether it recomputes lb_ReceiveValue and lbl_PaymentToDwellingValue, still needs a look. My guess is that the totals are probably only recalculated on the drag-on path and not when a note comes off.

The fix belongs where the note leaves the car. That code should remove the LoadingNoteDetailDTO from the loaded binding, put the matching ConsignmentNoteDTO back into pending, and then run the same totals recalculation the drag path uses. I do not want a second copy of the sums. A shared recalculation avoids the two paths drifting apart. Any service call that unloads a note should follow the drag path's pattern of checking the result code, so that a failure leaves both grids as they were.

The edge cases are these. A double-click on the header row, where the row index is negative, must do nothing. Removing the last note should probably bring both figures back to zero and not leave stale text. The note returned to stock must keep its quantity and freight fee so that dragging it on again gives the same totals.

For the test, the StationNote helper needs TotalFreightFee set, at quantity * 10, or the payment figure is always zero and proves nothing. The test seeds LC4 with quantity 3 and LC5 with quantity 4 at station lc19. It selects all pending notes, drags them onto 皖A19001 and expects the payment figure to read "70". It then double-clicks the LC4 row through the handler. After that, the loaded grid should have one row, pending should hold only LC4, lb_ReceiveValue should read "4" and the payment figure "40". Checking both the grid move and both labels pins down the movement and the recalculation together.